The settings view model in SpinFire.Library breaks when it is built without an ImportModel. Checking whether there are validation errors throws because ImportOptions is null, and applying settings fails too. Export-only use should work the same way: no import options should count as no import errors, and applying should update the export settings and skip the import side without crashing.

Today `NoValidationErrors` calls `ImportOptions.All(...)` directly, and its doc comment says outright that it throws when the constructor got a null ImportModel, because `_importOptions` stays null in that case. The apply method has the same problem twice. It loops over `_importOptions` without a guard, and afterwards it checks `ImportModel.Settings.GetApplicationSettingsBase()`, which dereferences a null ImportModel. `HasImportOptions` already handles null, so the class clearly expects this state. The crashes come from the paths that forgot to allow for it.

I don't want to give `_importOptions` an empty list in the constructor. That would hide the difference between "no import model" and "an import model with no options", and other code may depend on that difference. Instead I will guard each use. In `NoValidationErrors`, a null ImportOptions counts as valid, and the export and group checks still run as before. The import loop falls back to an empty sequence. The refresh check uses null-conditional access on ImportModel and Settings, so the refresh message is only published when both exist, and it is safe to read `ImportModel.Settings` inside that branch. The doc comment needs rewording to match the new behaviour. A test should build the view model with a null ImportModel. It should check that `NoValidationErrors` follows the export validation results, and that applying settings runs without an exception and still applies the export view models.